For beam-to-column-flange PR connections, the column panel zone geometry and capacities never show up in the design report, even though the support is a column. These checks need to run and be reported whenever the connector frames into a column flange.

ReportGeometryStiffeners and ReportColumnPanelZoneCapacities both gate the panel-zone work on m_connector.SupportPositionType == JointType.Column. The connection that builds this connector now sets SupportPositionType to JointType.BeamToColumnFlange, where it used to set JointType.WEB. It also passes the opposite-connection and column-end info on to the panel zone. So the Column value probably never matches for this connector, and the panel-zone report is silently skipped. The fix is to test for BeamToColumnFlange in both places. The shape check on SupportPlate.Section.Shape == SectionShapes.I stays in the geometry method. I want the two position-type conditions to stay identical, so geometry and capacities are reported together whenever the column is I-shaped.

I still need to look at whether other code anywhere compares against JointType.Column for this connector and would need the same change. A test should build a PR angle connection on an I-shaped column flange and check that the panel zone geometry and capacities, with the top bearing length, appear in the report.